The test host's Load does not behave like the game. It keeps the same item objects alive and just tells them to reload, so save/load tests never check that a chart survives its item being rebuilt from the save file. Load should recreate bought items the way the game does, and the chart tests must still pass under that.

Right now the round-trip test keeps the `ChartParchment` it bought, then saves and loads. After the load it calls `item.ItemId` to look the chart up in `Plugin.Store` and count its items. That only works because the host never throws the item away. Once Load destroys the bought game objects and restores items from the save, `item` points at a destroyed component. Whatever `ItemId` reads through it can probably no longer be trusted. So I take the id into a local right after buying, before anything is drawn or saved, and use that local for the lookup after the load. This is the point of the test: the id given before saving has to find the same chart and the same item count once the item has been recreated.

The test that checks a locked track comes back unlocked already reads `Host.Item` fresh after Load, so it is correct. I still move the cast into a named `restored` local so it is clear that the lookup goes through the rebuilt item. I should also look at the other tests for item references held across a Load, because each of them breaks the same way.